When a rope is attached between a body's child point and another rigidbody, the distance joint can end up on the second body, with anchors computed against the wrong transforms. The joint should always sit on the first end's body, anchored at the first point.

In Rope, the branch where _first has no Rigidbody2D but its parent does, and _second has one, calls CreateJoint with _second as owner and the parent as connected body. Yet the anchor comes from _first's transform and the connected anchor from _second's. So the joint owner and the anchor frames disagree. I'll make that branch build the joint on _first's parent, connected to _second, matching the other branches. I'll also take the anchors from _point1.localPosition and _point2.localPosition, which probably assumes each point is a direct child of its body; the other callers still need a look for that. ShopScript passes the points swapped relative to the ends, so its last two arguments must be swapped too.

The rope test currently accepts the joint on either body and compares the ends sorted by x, so it can't catch the orientation bug. It should assert that frame holds the DistanceJoint2D and that its connectedBody is post's Rigidbody2D. System.Linq is then no longer used.